Several test classes each declare their own private copy of the same temporary app-data path provider, under names like Paths or TempPaths. The copies are identical. Any change to the path provider base class means editing every one of them. The test projects should share a single definition of these temp paths, and the duplicates should go.

In this fiscalization test, a nested sealed Paths class derives from PosAppDataStoragePathProviderBase. It roots the app-data folder and the codetable, new codetable, old codetable and main.db files under a temporary directory. ResyncTests, InvoiceDatabase, PosPrintServiceReceiptTests and TestDatabase each carry the same body, sometimes called TempPaths. TestDatabase even makes its copy public. Adding an abstract member to the base class would break every copy. I'm moving one TempPaths into a shared helper file in a TestHelpers namespace that the test projects link. The Fake<T> and Proxy<T> DispatchProxy doubles go in the same file, since several suites hand-roll those as well.

In this class, I delete the nested Paths and construct TempPaths(root) instead. Behaviour stays identical because the file names and the Directory.CreateDirectory call are unchanged. Two things still need a look. The test projects must actually include the linked file. This file probably also needs a using for TestHelpers, unless that namespace is imported globally. Any test referring to TestDatabase.TempPaths must switch to the shared type. The existing fiscalization test should keep passing unchanged against the shared paths.